The installer custom-action code carries small pieces of noise: trailing whitespace, calls that pass an empty argument array for no reason, locals that are assigned but never read, and a redundant copy of a string. These raise analyzer warnings and clutter the code. Clean them up without changing installer behaviour.

In the registration branch, each call to LocalizationHelper.GetLocalizedString for STR_STATUS_APPREGISTRATION and STR_STATUS_APPUNREGISTRATION passes an explicit empty object array after the default text, and the line ends in trailing spaces. The same pattern appears in the media-collection and ARP-info status messages. The empty array adds nothing if the helper's last parameter is a params array. I should check that it is, and that no overload would be chosen differently once the argument is gone. If it is params, the compiler builds an empty array anyway, so the localized text and the status message stay the same.

I'm fixing the related warnings in the same pass. The unused `length` from GetShortPathName gets dropped, and the call stays, since its effect is filling the buffer. buildNumberARP becomes buildNumber, because it was only a verbatim copy. Nothing here needs a new test. Existing installs should still show the same status strings and the same ARP DisplayVersion.